Many public parameter fields in the device model classes for TCP_11_103A_0201_5x1B, such as Dev_CalHiLimitHours_1, Dev_DateTimeFormat_1 and MID_CalibrationFactor_1, are declared but never given a data object when the field is declared. Whether they are usable therefore depends on setup happening somewhere else, and a missed one is simply null. Each of these parameters should exist as soon as its owning object does, built from its own attribute list. The CDI read/write configuration attributes should also state explicitly that their last argument is a byte value, so the intended constructor is always the one chosen.

Today each typed parameter field, whether EDDU8DataObject, EDDFloatDataObject, EDDU16DataObject, EDDEnumerated16DataObject or EDDStringASCIIDataObject, is a bare declaration. Next to each one sits a private static factory named after the field with an _Attrs suffix, such as Dev_DateTimeFormat_1_Attrs or Dev_CalTimeAmPm_1_Attrs. That factory builds the decorator array: the CDI read/write config, the help link, defaults, ranges and rules. Nothing at the declaration ties a field to its factory. So the field is either filled by code I still need to find, probably a constructor or a reflection pass, or it stays null and the first access to it fails.

I want the pairing to be local and impossible to miss. Each field should be initialised where it is declared, by constructing its data object type with its matching factory, for example new EDDU8DataObject(Dev_CalHiLimitHours_1_Attrs). Passing the method group, rather than calling it, suggests the data object constructors take a delegate and build the attributes lazily or once. I should confirm those constructor signatures before relying on that. The factories are static, so a field initialiser may refer to them even though it cannot touch instance members. I prefer this to collecting assignments in a constructor: a constructor list is just another place to forget a field, while an initialiser sits right next to the declaration. The same treatment goes into the sibling classes in this namespace, such as the DISP_, HBT_, IC_ and SU_ fields, so the whole model behaves the same way.

The second, smaller part is the third argument of CommunicationConfigCDIReadWriteAttribute. A bare 0x00 or 0 is an int constant. If the attribute has, or is getting, overloads that differ in that parameter's type, the plain literal can bind to the wrong one or become ambiguous. Writing (byte)0x00 pins the byte overload. The value itself does not change; only which constructor is chosen becomes explicit. I apply this to every such call, including the 0x10, 0x19 and 0x8e variants in the other classes.

Edge cases: field initialisers run in textual order before any constructor body. If an existing constructor or reflection-based setup still assigns these fields, each object would be built twice, or the later assignment would silently replace mine. I need to look for that and remove the redundant path. The container arrays Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1, marked with DataObjectContainerArrayAttribute(15), are not plain data objects. I leave them as they are, but I should check that whatever fills them does not also assume the scalar fields start out null. The comments warn that dependency and refresh lists refer to these fields by string name. I am not renaming anything, so those strings stay valid.

Beyond these classes, any other generated model classes in the project that share the pattern probably need the same edit, along with any code generator or template that produces them. Otherwise newly generated parameters will come back without initialisers and with untyped literals.

A test should construct each affected class and assert, for every public data object field, that it is non-null and has the attributes its _Attrs factory produces. A spot check on one, say Dev_PlantSection_1 with its 32-character default and matching size, would do. A second check should confirm that the CDI read/write attribute carries byte 0 as its third value and the expected first two numbers, such as 55 and 7 for Dev_DateTimeFormat_1.